The scene builds the version label with a VersionOffset, but neither of its offsets is ever set, so the label doesn't move between editions. The free edition needs the label higher up in its corner, clear of the premium link, and the test should check the real scene instead of a throwaway object.

Today the scene builder adds VersionOffset to the version label and leaves PremiumOffset and FreeOffset at their defaults. The label therefore lands in the same place whether or not the premium link shows. The test hides this. It makes its own "Offset" object, gives it Vector3.right and Vector3.up, and asserts that the component moves that object. So it shows the component works, but it never shows the scene wires it up. I plan to set both offsets where the scene adds the component, next to the PremiumLinkController that decides the link's visibility. Premium gets (-0.1, 0.1, 0) and free gets (-0.1, 0.3, 0), so the free label sits higher.

In the test I'll drop the synthetic object and look up "VersionNumber" in the host. After a frame, its local y should be -0.9 in premium and -0.7 in free, compared to three decimals, against a corner at y -1. That test pins down that the scene applies the offsets on the actual label.